The plugin writes the raw NewPay user token into the "NewPay started" log line and into the Sentry default tags. That exposes a credential in logs and error reports. The token should no longer appear anywhere in that output. Sentry events should still carry a stable identifier so they can be grouped per user.

Today `Run` logs "NewPay started, user:{UserToken}" using `PluginContext.Config.UserToken`. The Sentry setup loads the config via `ConfigManager.NewPayConfigLoad()` and adds the token verbatim as the `UserToken` default tag. So both the log file and every Sentry event carry the secret. The start log does not need the user at all, so I drop the parameter and keep the plain "NewPay started" message. Sentry does need something that ties events to one user. Rather than removing the tag, I replace it with a `UserId` tag derived from the token. I take a SHA-256 of the UTF-8 bytes and keep the first 8 bytes as uppercase hex with the dashes stripped. That gives 16 characters, which is stable per token and does not reveal it. The existing try/catch still covers a failing config load.

The entry-point test has to follow. It should check the plain start message and that the Sentry line has `UserId=` followed by exactly 16 uppercase hex characters, next to the existing `TerminalName` check. It should also assert that "tok-1" appears nowhere in the output, so the token cannot leak back in through either path.